Several places in the game code use local names that say nothing about what they hold, such as base1 in the dead player's drift back to its respawn point. Give these locals descriptive names so the logic reads clearly, with no change in behaviour.

While the player is Dead and not yet CompletelyDead, the update moves it toward respawnPoint. The code takes the vector respawnPoint minus position. If that vector is longer than 2400 times Globals.time.elapsed, it normalizes the vector, scales it to that step, adds it to position and returns. Otherwise control falls into the else branch. The logic is correct, but the vector is called base1, which hides what it is. I want to rename it to toRespawn so the name states the direction and the target. This is only a rename inside a local scope, so the threshold, the step size and the early return all stay exactly as they are.

The same cleanup covers other files: v2, img/img2/img_fin, p, _x/_y, oef and opI. I need to check each use site within its scope so that no reference keeps the old name. A plain local rename is the whole change, with no need to restructure anything. No new test is needed. It is enough that the code compiles and the respawn drift behaves as before.